The custom add and remove accessors for the job event's subscriber list are hard to follow. Their lock-free retry loop uses a local named `_subscribers`, which is nearly identical to the `_Subscribers` field, and another local named `newSubscribers` that actually holds the old snapshot. Readers misread which value is being compared and retried. The wanted outcome is accessors whose names make the compare-and-swap plain, with unchanged behaviour.

Each accessor reads `_Subscribers` into a local and then loops. It takes a snapshot, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange` to swap it in only if the field still holds the snapshot. The loop repeats while the returned value differs from the snapshot. The logic is correct, but the names undermine it. The local `_subscribers` differs from the field only by case. `newSubscribers` holds the snapshot being compared against, not the new delegate. `subscribers2` is the new delegate. Someone auditing thread safety could easily believe the field is being compared with itself.

I'll rename the locals in both accessors the same way: `seen` for the value last observed in the field, `expected` for the snapshot passed as the comparand, and `updated` for the combined or removed delegate. I'm deliberately not switching to a lock or a field-like event. Doing so would change more than readability and would need its own review of concurrency behaviour. Control flow, the comparisons and the loop exit condition stay as they are, so behaviour should not move. Existing tests around subscribing and unsubscribing probably cover it already. If a test is added, it should check that concurrent subscribes all land and that a removed handler is no longer invoked. A similar rename of a vague `doc2` in a test helper to `responseDoc` goes along with this.